The XML doc comments on the two entity-creation methods in Zaldenix.PELNEFEN.Entities describe the defaultType parameter as "The fault type to instantiate". That typo misleads anyone reading IntelliSense or generated docs. It should read "default type" so the documentation matches the parameter's purpose.

Two factory-style methods document their parameters with XML comments. One returns an IEntity and one returns a view-entity Object. Both describe defaultType as "The fault type to instantiate". The parameter name makes clear it is the default type, so "fault" is two dropped letters, probably copied from one comment into the other. Because these comments feed tooling hints and any generated API docs, the mistake shows up wherever the methods are used.

The fix is to change "fault" to "default" in both param descriptions and leave the rest of the wording alone. Only the comment text changes, so signatures and behaviour stay the same and nothing calling these methods needs to change. There is nothing runtime to test. The only check is that the docs still build cleanly. A quick search elsewhere for the same "fault type" wording would catch any other copies of the typo, but that is outside this file.